The face fader on the cube has its tuning values hardcoded as bare numbers scattered through the class. These include the dot-product threshold for deciding a face is pointing up, the squared distance at which a nearby attractor forces expansion, the scale-down and scale-up durations, and the random delay range for child animations. Other fader values, such as the min and max scales, already live in the shared constants. Tweaking the feel of the effect means hunting through coroutines, and the same value repeated in several places can drift apart. All of these values should be centrally tunable. Behaviour must stay exactly as it is today.

FaceFader decides whether a cube face is "up" by taking the dot product of -parentTransform.forward with the world up transform's up vector. It compares that result against a literal 0.99 in three places. One is the initial snap. The others are the scale-up branch and the scale-down branch of the per-frame check. ExpandTowardsAttractor compares a squared distance against a literal 230. The scale-down coroutine divides by 0.25 to get its lerp step. Both scale-up coroutines, the child Y-axis one and the self Z-axis one, divide by 0.65. The child coroutine also picks its start delay from Random.Range(0.1f, 0.5f). Meanwhile the scale targets already come from Constants, such as CUBE_MESH_FADER_SCALE_MIN and CUBE_MESH_FADER_SCALE_MAX. So the class is half-parameterised. The risk is clear: someone adjusts one 0.65 and not the other, or changes the up threshold in the update path but not in the initial snap. Then the initial state and the steady state disagree.

The fix is to move each literal into Constants, next to the existing CUBE_MESH_FADER_* entries. I'll name them FACE_UP_DOT_THRESHOLD, CUBE_MESH_FADER_ATTRACTOR_DISTANCE_SQ, CUBE_MESH_FADER_DOWN_DURATION, CUBE_MESH_FADER_UP_DURATION, CUBE_MESH_FADER_CHILD_DELAY_MIN and CUBE_MESH_FADER_CHILD_DELAY_MAX. The two 0.65 durations share one constant on purpose, because the child and parent scale-ups are meant to last the same time. The three 0.99 comparisons share one threshold. I considered exposing these as serialized fields on the component instead. But the class already reads its other fader tuning from Constants, and per-instance fields would let prefabs diverge. That is the opposite of the goal. The distance constant keeps the "_SQ" suffix so nobody mistakes it for a linear distance and puts in sqrt(230)-style values.

Those six constants are the other required change, since the code won't compile without them. Their values must be exactly 0.99f, 230f, 0.25f, 0.65f, 0.1f and 0.5f. The attractor comparison should probably be float. The threshold may be better as const float so it can be used freely. I still need to check whether FACE_UP_DOT_THRESHOLD, or something like it, already exists elsewhere in Constants. If it does, I need to decide whether sharing it is intended, rather than creating a duplicate.

On edge cases, I'm keeping the comparisons exactly as written. The up check uses >= and the down check uses <=. At exactly the threshold, the up branch wins because it is evaluated first, so the overlap is harmless and unchanged. I'm not fixing that inconsistency here, since this is a pure refactor. The duration constants are divisors, so they must never be zero. I'll note that beside them. The delay range needs MIN <= MAX for Random.Range to behave sensibly.

For verification, a test should pin down that the constant values equal the old literals. A play-mode check should confirm a face tilted just past the threshold still scales up. It should also confirm the scale-up takes about 0.65 seconds after a delay between 0.1 and 0.5 seconds. The scale-down should take about 0.25 seconds. An attractor at a squared distance of 230 should still trigger expansion, because the comparison is inclusive.